Two RecoRequestPropertySet instances can disagree with themselves when used as dictionary keys or compared. Sets holding the same key/value pairs, added in a different order, compare equal but can produce different hash codes, so hash-based lookups miss. Separately, a key mapped to null in one set can count as matching a key that is absent from the other. Equality and hashing should agree: same keys and same values, in any order.

The == operator checks that the alternates counts match and the key counts match. Then, for each key in r1, it compares the value ordinally with r2.GetProperty(key). GetProperty probably returns null for a missing key, which needs a look. If it does, r1 holding "a" mapped to null and r2 holding "b" mapped to null, with equal counts, pass as equal even though the keys differ. I will look the key up directly in r2.properties with TryGetValue and treat a missing key as unequal before comparing values.

GetHashCode starts from the alternates count, or 99999 when it is unset. It then folds each entry in with multiply-by-31 and XOR steps, so the result depends on enumeration order. The dictionary's order follows insertion history, while equality ignores order. That breaks the rule that equal objects hash alike. Sorting the keys before hashing would work, but it costs an allocation on every call. I will compute a hash for each entry by XORing the key hash times 31 with the value hash, using 0 for a null value, and add these per-entry hashes together. Addition is commutative, so order no longer matters. Unlike XOR-ing whole entries together, it does not let two equal entry hashes cancel out. Overflow should simply wrap, assuming the project compiles unchecked. The doc comment and the hash comment need updating to match. Tests should pin down that equal sets built in different orders are equal and hash alike. They should also check that a null-valued key does not match a different absent key.